When the cash flow page is opened from a link with project, type or source query parameters, those values rightly pre-fill the filters. But if the user then clears one of those filters and applies or saves, the URL value comes back. A filter the user clears should stay cleared for the rest of the visit.

LoadAsync copies ProjectId, Type and Source into projectId, typeFilter and sourceFilter only while the local field is still unset, that is, projectId is 0 or the filter is blank. That guard stops the URL from overriding a different value the user picks. It does not cover the user clearing a filter: clearing puts the field back into the "unset" state, so the next LoadAsync from Apply or Save copies the parameter in again. Only ResetFiltersAsync clears the parameters today. The simplest fix is to consume each parameter when it is used, by setting ProjectId, Type or Source to null right after copying it, so it seeds the page once. The existing guard stays, and the comment needs rewording to say the parameters are used once and then cleared.

For Source, "dashboard" is never copied, and I clear Source only when it is copied, so that value stays set without effect. If the component's parameters are set again, for example on a new navigation, they would seed the filters again, which is probably what should happen. A test should open the page with a type parameter, clear the type filter, apply, and check that it stays blank. It should also check that the initial pre-fill still works for project, type and source.